The main window's Open Report (F2) and View Release Notes (Ctrl+R), and the interface window's Open Report, hand their text to Notepad. Today the GUI tests cannot check any of them, because nothing records what Notepad was asked to show. I want tests that open a report the program has just saved, or the release notes, and check the exact text that reaches Notepad. These tests must run on the test machine without a real editor and without any change to NanoBSC itself. The interface window should also start each test in a known state, so the tests do not depend on each other.

The test helper module already drives NanoBSC through keyboard shortcuts, and it answers file dialogs with `Answer`. It has no way to see what the program passes to an external program. The report and release-notes commands launch `notepad`, so a test can run them, but it has nothing to compare against. The interface window is also a shared default form. A test that reaches it picks up whatever configuration and alarm an earlier test left behind.

I don't want to add a seam inside NanoBSC's process launching just for tests. The program finds `notepad` through PATH. So `Shown` writes a small shell script named `notepad` into a temp folder used only by the tests. It puts that folder first on PATH, and it adds the folder only if PATH does not already start with it, so repeated calls don't keep growing PATH. The script runs the repository's stubs/notepad, found relative to the test's BaseDirectory. It sends the output to a `.part` file and renames it when done, so the poll never reads a half-written file. `Shown` polls for up to 10000 ms. If the file never appears, `File.ReadAllText` throws, and the test fails clearly rather than comparing empty text. The script also needs `chmod +x`, and I still need to confirm that the stub exists at that relative path.

`Scratch` gives each test a named file in that folder and deletes any old copy, so a leftover from an earlier run can't satisfy the poll. `InterfaceWindow` opens the window with F9 only if it isn't visible yet. It then clicks New Configuration and the 30-minute alarm item, `MinutesToolStripMenuItem1`, whose name is unclear but is the one the menu uses.

This module's `System.Reflection`, `System.Runtime.ExceptionServices` and `System.Threading` imports go away, and another test file drops `System.Threading` too. The code still uses `BindingFlags` and `Thread.Sleep`, so these probably become project-level imports. I'll check the test project lists them, along with `System.IO` and `System.Diagnostics`. The tests should show three things: Open Report shows exactly the text of a report just saved with F11, from both windows, and Ctrl+R shows release notes containing "Version 1.00".